The scheduling-line colour picker decides what to offer from the planning type, and it still checks for the old "production" value. Scheduling plannings are now identified by a single scheduling type, so the production-only choices are offered under the wrong condition: the technical-element entries, the fixed resource labels, and the work-unit and operation entries. The picker should offer these exactly for scheduling plannings. Every other planning type should keep its labels from the registry. This keeps the picker in line with the other screens that are moving to the same type check.

In frmPickerCouleur_Ligne_Ordonnancement the planning type is tested against eTypePlanning.PRODUCTION in four places. The first adds the CONFIG_ELEMENT_TECHNIQUE rows. Two pick between registry labels and fixed localized texts for the resource group and the resource; the resource one reads RES_RESSOURCE_RESSOURCE_LIBELLE through SysRegistre. The last offers work units, and only when UNITE_OEUVRE has rows. The rest of the codebase is moving its scattered type checks (Machine, PLANIF, SurMachine, PlanningReel and others) to eOrdonnancement. So this form has to test the same value, or it will probably stop matching scheduling plannings.

I could keep PRODUCTION as an alias for the new value. I prefer a direct comparison with eOrdonnancement, the same comparison the sibling forms now make, so one type check means the same thing everywhere. The `==` and `!=` checks keep their sense. The registry branch still runs for every non-scheduling type, and the row-count guard on UNITE_OEUVRE is untouched. The comment "Outside production…" still describes the behaviour, so it can stay as it is. The other planning-type values still need a look to see whether anything else uses them.

A test should build a planning of type eOrdonnancement and check three things. The technical-element entries appear. The resource labels are the fixed texts, not registry values. Work-unit entries appear only when UNITE_OEUVRE is non-empty. A second test should use a different planning type and check that the labels come from SysRegistre and that the technical-element and work-unit sections are absent.